The test helpers carry things nothing uses any more. There is a reflection helper that invokes a form's private methods, but no test calls it now. There is also a doc comment about Mono's RichTextBox kerning cache that claims a specific trigger for the duplicate font add, which overstates what is known. Tidy both so the helpers only describe and offer what the tests actually rely on.

The Forms test helper class has more than two members. Get<T> reads a private field off a form, and Call invokes a private method by name through reflection. Its summary says it reaches "private controls and handlers". I plan to drop Call, on the understanding that no test invokes handlers through it anymore. Before deleting it I still need to search the test project for any remaining Forms.Call uses, because any caller left over would stop compiling. Once Call is gone, the summary should say only private controls plus answering modal dialogs.

The MonoKerningCache comment currently blames the duplicate font Add on wrapping that replaces a line's first tag. I'm not confident that is the only route. I'll soften it to say the same font "can" be added twice, and keep the part about forms built before being shown, such as the About box and Help, along with why the workaround exists. This is doc and dead-code cleanup only. Behaviour should not change, so the evidence is that the existing tests still build and pass unchanged.